The legend code carries clutter that makes it harder to read and easy to break. The recording offset of 300 is written as a bare number in the legend and again in the matrix that undoes it elsewhere, so changing one without the other would silently misplace the legend. Label measuring builds a string that nothing reads. The rotated-label bounds calculation threads the x maximum through a chain of throwaway temporaries. Several locals have unclear names. I want this tidied so the offset lives in one place, with rendering output exactly as it is today.

Right now the legend recording translates the canvas by a literal 300 on both axes, and the scale matrix in the other legend file undoes it with a literal translation of 0.0f - 300f. Those two numbers must always agree, yet nothing ties them together. I'll give the legend a Translation value and use it in both places, so the recording uses Translation and the scale matrix uses -Legend.Translation. This keeps the cull rect of 700 by 700 unchanged; I'm only naming the offset, not moving it.

In the label measuring loop a StringBuilder gets every label appended with AppendLine, but the result is never read. Widths come from tb.MeasuredWidth per label. The builder and its append go, and with them the System.Text using, which nothing else in the file appears to need; the compiler will confirm that.

The rotated-label bounds helper computes xMax through tmp, tmp1, tmp2 and tmp3, each the Math.Max of the previous one and a corner coordinate, and returns tmp3. Meanwhile xMin, yMax and yMin are each updated in place. Folding the x maximum back into xMax the same way is the same running maximum: it starts from xMax and takes the max against xPos, e1X, e2X and e3X in that order, so the returned tuple stays identical. The only thing to check is that xMax isn't read between those lines expecting its old starting value; in the old code it was read only as the seed of the chain, so nothing changes.

Alongside this I'm renaming locals elsewhere with no behavioural effect: builder2 to builder, return_value and retValue to recorder and picture, scale2 to rangeSpan, and the property-local Result to result. Because every piece is meant to be behaviour-preserving, the useful test is a regression one. Render a legend with rotated labels in both orientations and with flip, compare the picture and computed bounds against the current output, and confirm the scale matrix still maps the legend into the same placement.